The speakers'-list and agenda-point DTOs carry their status as a bare int. Call sites therefore compare against magic numbers, such as checking `Status == 3` to detect that the current user was approved to speak, or cast the enum to int. That is hard to read and easy to get wrong. The status fields should be typed with their existing enums while still travelling over the wire as numbers, and the app code that inspects them should compare against named values so its intent is obvious.

In the view model's context-update handler, the code decides which snackbar to show by checking whether the current user has status 3 in the incoming `context.DiscussionUsers` and not in `_meetingService.DiscussionUsers`, or the other way round. The first case shows `DiscussionUserAccepted` and the second shows `StatementConcluded`. The literal 3 only means something if you already know the numbering. The ordering comment matters: the stored list is replaced only after these checks run, so they have to stay where they are.

The root cause is that `DiscussionDTO.Status` and `PointDTO.Status` are declared as `int`. I am changing them to `DiscussionStatus` and `PointStatus`. I prefer that to adding named int constants because the enums already exist and the compiler will then reject mixed comparisons. The value is still serialized as its number, so the payload should stay the same. Whether the serializer and the hub are configured for numeric enums still needs a look, though. In this file I need the `Shared.Enums` using and `DiscussionStatus.Approved` in all four comparisons, and the comment should name the status instead of the number. The point template selector also drops its `(int)` cast on `PointStatus.OPEN`.

Other places that assign or compare these fields as ints will no longer compile. That should surface them, but I still have to sweep the rest of the project. A test should confirm that a user moving into and out of Approved triggers the accepted and concluded messages. It should also confirm that a status number round-trips through serialization to the same enum value.